The product's code namespace is still Dorleren.Seldelia, but the product now goes by Omt. Namespaces, using directives and notification source keys should all say Dorleren.Omt, consistently across the codebase. A mixed state leaves references that do not resolve and notification keys that do not line up.

Right now WifiNetworksViewModel lives in Dorleren.Seldelia.Express.UI.Wifi. It imports Dorleren.Seldelia namespaces for Device.DataTypes, Express.Models, the UI Adapters, Navigation and Sso, and the Service Device and Operation layers. Other files are moving to Dorleren.Omt at the same time: the settings menu view model, the ConnectIq manage-apps helper and the dashboard map-update view model. That move removes the old namespaces this file imports, so I have to rename every Seldelia segment here as well. Swapping the segment keeps the rest of each path the same. Adding aliases or keeping both namespaces would just leave the old name around.

Other spots need the same rename. Networking.Seldelia becomes Networking.Omt. String source keys such as the ManageDeviceNotifications and ManageAppsHelper.Notifications keys need updating too, and so does the nameof(Seldelia) expression, because it stops compiling once the namespace is gone. The fitness, Networking and GalaSoft imports here stay untouched. A build is the real test: it should compile with no leftover Seldelia references. Notifications raised and cleared by the same source key should still match up.